When DeleteDokHandlowe removes an unapproved document that was copied from an approved one, the approved source document should stay, and GetDokumentHandlowy for that source should no longer list the deleted document among its subordinates (podrzedne). No stale link to a deleted document should remain.

The existing mixed-batch test deletes `a`, refuses the approved document with the "został znaleziony, ale jest zatwierdzony" message, and reports ID 999 as not found. But `a` and `approved` are unrelated there, so it says nothing about documents joined by a copy relation. In practice a draft is often copied from an approved order. The delete path probably either fails on the relation pointing at `a`, or it deletes `a` and leaves that relation behind. If the relation stays, the approved parent's subordinate list would still point at a document that is gone.

I am extending the existing test rather than writing a new one, so all the status assertions are also checked with the relation present. I create `approved` as a ZO and add a RelacjaHandlowa.Kopiowania from it to `a`, using ZO's copy-relation definition. After the call I check that only `approved` remains. Through the public GetDokumentHandlowy call I also check that its `podrzedne` is empty. That is what a client sees, and it does not depend on how the relation rows are stored. The delete implementation itself still needs a look to see whether relations are removed before the document.